The generated protobuf serializer code for the game protocol model names the same "create a fresh message instance, register it with the reader, assign it" step differently everywhere. Some methods use a camelCase copy of the type name, others use tmp, obj2 or obj4, and loop counters are called num. That makes the many near-identical Read methods hard to scan, compare and review. I want one consistent, descriptive local name for that step across all these methods, and clearer names elsewhere where the current ones say nothing. Behaviour, including the wire format, must not change.

Each Read method for DefFriendInfo, DefFriendRecommandInfo, DefFriendRequestInfo, DefGMEventDungeon, DefGMEventGame and DefGMEventShop handles a null obj in two places. The first is inside the field loop, where obj is null when the first field arrives. The second is after the loop, so the caller never gets null back. Both places do the same three things: construct a new instance into a local, call ProtoReader.NoteObject with it and source, and assign it to obj. The local takes its name from the type, such as defFriendInfo or defGMEventShop. In the other partial files the same step uses tmp, obj2 or obj4.

The code is not wrong. The problem is readability. The pattern repeats in every message type, and because the name changes with the type, two methods that do exactly the same thing look different side by side. In DRATADEX_HeroTeam this is worse: tmp names the new team instance and also, probably, the element read in the list loop under case 3, which a reader could easily mix up. I will call the local `created` everywhere. The name says what the variable is in every method, and it does not collide with the list-element tmp.

The Accessory reader already uses a shorter form that I could copy: assign obj inside the NoteObject argument. I am keeping the three separate statements instead. The comment in DefFriendInfo stresses that the instance has to be registered before any of its fields are filled. With the statements separate, that order stays plain to see, and the rename cannot change meaning. Moving the step into a shared generic helper would also cut the repetition, but it changes the structure of every method. That is more than a naming change should carry.

I need to check scoping. Each method now declares `created` twice: once in the if block inside the while loop and once in the if block after the loop. Neither block encloses the other, so C# accepts both declarations. This is the same situation the type-derived names were already in. In the DRATADEX files, each creation sits inside its own brace block on the if, so using `created` in several case sections should be fine as well. I still need to confirm that no method already has a local or parameter called `created` in an enclosing scope.

The sibling files get the same treatment. In those readers the loop variable num becomes fieldNumber. In the Rune writer, num, num2 and num3 become slot, runeId and level. In the Accessory reader num2 stays as it is, since it only holds the value that was just read. Further files in this partial class presumably repeat the pattern, so every Read method needs a pass, and I should search for any leftover tmp, objN or type-named creation locals so the result is actually consistent. None of this changes construction, the NoteObject call or the returned value.

The change has no intended behaviour change, so tests should pin down exactly that. For each affected type, deserialising with obj null and an empty stream should return a non-null default instance. Deserialising a populated stream with obj null should return a new instance with the fields set. Passing an existing obj should merge fields into that same object. Reference tracking through NoteObject should still resolve to the created instance. A round trip through Write and Read should produce the same bytes as before, which confirms that the Rune writer rename left the wire format alone.